The bunker file report breaks on ordinary file names. Loading it crashes when the FTP document list holds a .pdf or .xdd file whose name has no '_' or '-'. The "Fecha" date in a document label throws when the name splits into exactly five parts. Downloading a document goes ahead even after the user cancels the save dialog, and the move fails if the chosen file already exists. The report should list the files it can understand, skip the rest, label names that have no day part without failing, and download cleanly.

While loading, the constructor asks `_dcManager.GetDocumentList` for .pdf and .xdd names and passes each one to `ParsFileNameAsDocIdentifier`. That method returns null for names without the expected separators, and the next line reads `docId.StringIdentifier`, so a single odd file crashes the whole report. Trying to make the parser cope with every shape is not worth it. A null result already means "not one of ours", so the loop should skip it and continue. In the same parser, the date part uses `temp[3]`, `temp[4]` and `temp[5]` but is guarded by `temp.Length > 4`. With exactly five parts, `temp[5]` is out of range. The guard has to be `> 5`, so a five-part name gets no date suffix instead of an exception. The `?? ""` on `temp[5]` does nothing useful, but I'm leaving it alone.

In the download action, the result of the save dialog, `destinityPath`, is never checked. A cancel probably returns null or an empty string, and the code still downloads and then calls `File.Move` with that path. I'll return early when it is null or empty. There is a second problem: `File.Move` throws if the target already exists, and the user may have confirmed an overwrite in the dialog. So I delete any existing file at the destination before the move. The download still lands in the current directory under the plain file name. I'm not changing that here, though it deserves a look later.

Tests should cover these cases. A name with no separators must not stop the load. A five-part name must parse without a date, and a six-part name must still show dd-mm-yyyy. A canceled dialog must trigger no download. Saving over an existing file must succeed.